Sound effects across the UI code are played by bare numeric IDs, such as Sound.PlaySound(0) or Sound.PlaySound((byte)7). A reader cannot tell which clip plays, and a renumbered sound bank would silently break callers. Each call site should say which sound it means by name.

Right now TouchMenu and TouchWing call Sound.PlaySound(0) for the button click, and the "Start" case also plays 7. The same literals are scattered through the other partial UI files: 6 and 7 for panels sliding in and out, plus 9, 13, 18, 19, 20, 21, 22 and a 15 + Player.planeType looper for the anger sound. Some callers cast to byte and some don't, so the signature the literals resolve to differs from place to place. I'll give Sound named members for each ID (BUTTON, SWISHIN, SWISHOUT, WARING, WIN, SHIELD, UPGRADE, UNLOCK, STATISTICS, SELECT, ANGER1) and replace every literal. I won't add a separate wrapper method per sound, because the arithmetic ANGER1 + planeType still needs an indexable base.

The main risk is changing which clip plays. Each name must keep exactly its old number. The constant's type also has to resolve to the same PlaySound/PlayLooper overload the literal used; this probably means byte, but I need to check. A test or manual pass should confirm that each menu, the mid-menu and the win and warning screens sound the same as before.